The Workflow Monitor licensing code still uses the old trace helper and the old trial time-remaining call, so it no longer matches the updated tracing helper and licensing library. It should build against them and keep the same trace logging and trial message.

This class catches exceptions from license validation in two places and logs ex.Message through PriradorTraceProvider.WriteTrace. For a trial license, it reads the remaining time from lic.GetTimeMonitor().TimeRemaining and formats it into TrialMessage. It shows days when tspan.Days is not zero and hours otherwise. The shared trace helper and the licensing library have moved on, so these calls no longer match. The other product VLicense classes are moving to WriteLicensingTrace and GetFirstTimeLimit().RemainingTime, and I want this one to use the same names.

I am keeping the change narrow. Both catch blocks switch to WriteLicensingTrace, and the trial branch reads GetFirstTimeLimit().RemainingTime. The days-or-hours formatting, the (lic != null) results and the checks ahead of IsTrial stay as they are. I still need to check whether this file's LicenseProvider attribute and any IsActivated or IsUnlocked style checks need the same update the other products get. A test should pin the trial message text for a span with non-zero days and for a span with zero days.